When the bomb goes off, the bomb keeps being shown, the explosion sound keeps playing and the game-over is scheduled again on every frame for as long as "BOOM" stays set. The explosion should play once, with the game ending a single time three seconds later.

In the per-frame update of energymenager, the check on PlayerPrefs "BOOM" equal to 1 has no guard. Nothing in that block clears the flag, so every frame while it is 1 the code activates GUIManager.Instance.Bomb, calls SoundManager.Instance.Explosions, and queues another Invoke of gameover three seconds out. That means the sound fires over and over and gameover runs many times. Anything gameover triggers once, such as the ad request, may then happen repeatedly.

I could reset "BOOM" inside the block or add a private bool. Checking the bomb object's activeSelf instead needs no new state, and the block already sets that object active, so it acts as a latch for free. The catch is that the bomb must start hidden in each scene, which I still need to check. A test should set off the bomber and confirm that the game-over shows once and that exactly one "Ad asked for: Heyzap" is logged.